Activating this swept SA screen can throw a null reference exception when the service diagnostic or LO function/control page models were never set up. Activation should complete normally in that case, and the account-based navigability of whichever pages do exist should still be refreshed.

On every activation the code sets Navigable.Value on _serviceDiagnositicPVM and _serviceLoFuncAndLoCtrlPVM to whether the current account is authorized or factory. It does this so that a change of account after construction is picked up. It dereferences both fields unconditionally. Probably there are configurations or construction paths where one or both of these page view models are never assigned. When that happens, activation fails with a NullReferenceException before it finishes. I still need to look at where these fields get assigned to confirm which paths leave them null.

The narrowest fix is to guard each assignment separately. That way a missing diagnostic page does not stop the LO page from being updated, and the reverse holds too. I'll keep the same condition, Account.IsAuthorized || Account.IsFactory, for both. A test should activate with each field null in turn, then with both null, and check that no exception is thrown. It should also check that the page that is present gets Navigable set from the account flags.